The seed and crop panel in zone management still calls the block, object, biome and food registries by their bare names. Now that those registries are reached through the shared `Engine` access point, the bare names no longer resolve cleanly and the panel breaks the build along with other UI and inventory code. The panel needs to reach the registries the same way the rest of the codebase is moving to, and it must behave exactly as before: the same seed list, crop name, yield, nutritional value, logger controls and related recipes.

Right now this panel fills its icons from `BlockManager.GetBlocksOfCategory("Seed")`. `PopulateSeedInfo` and `ToggleWorkerControls` look up the seed block by id and find the matching `Plant` through `GetPlant`, which scans `BiomeManager.Biomes`. The nutritional value comes from `FoodRegister.FoodDatabase`, but only when `BlockManager.IsBlockDefinition(plant.PlantName)` holds. The recipe section walks `ObjectManager.ObjectDatabase` and checks whether any recipe requirement matches the food definition. Every one of these calls uses an unqualified registry name.

The cause is how these names are brought into scope. Elsewhere the directive `using Assets.Code.Utility.Engine;` is turning into `using static Assets.Code.Utility.Engine;` or `using Assets.Code.Utility;`, so `Engine` is now treated as a type whose members are the registries, not as a namespace. A bare `BlockManager` only resolves if the right static import is present, and it can clash with a type of the same name. This file's own directives still need a look.

I could just add a static import here and leave the calls alone, but that keeps resolution fragile and depends on which directives each file carries. I will write `Engine.BlockManager`, `Engine.ObjectManager`, `Engine.BiomeManager` and `Engine.FoodRegister` at every call site. That makes the lookup explicit and matches the other files. It is purely a change of names, with no change to logic. The null and empty check on `FoodYield`, the `IsBlockDefinition` guard, and the early return in the recipe section all stay as they are. I have to catch every bare use in the file, including the one that the `SelectMany` call is made on. One missed call either fails to compile or quietly binds to something else.

A test should open the panel and confirm that only "Seed"-category blocks show. Selecting a seed should show the right crop name and yield, and a nutritional value only when the plant name is a block definition with a food entry, otherwise 0. The logger panel should appear only for `Tree` and `FruitTree`. Recipes that use the crop's food should still be listed.